Scene loading can hang. If any incident object lacks a position row for its data2 index, it is never counted as loaded, so the completion event (1300) never fires and listeners waiting on it stall. Every instantiated object should count toward completion, whether or not it has a position row.

Right now the method instantiates the prefab, then checks `_posInfoDic` for the object's ID and for the row key `data2 + 1`. The increment of `_loadCompleteCount` and the check against `_needLoadCount` that triggers `GameEvent(1300)` both sit inside that `if` block. An object without a row keeps its prefab transform, gets no scripts, and is skipped in the count. The comment even states this. Since `_needLoadCount` is set in LoadIncident, probably from the total number of incidents requested, one missing row means the count never reaches the total.

I'll move the increment and the completion check out of the `if` so they run for every object. The no-row object still gets no position or scripts, as the comment says. I'll update that comment to say such objects still count. Another option is to lower `_needLoadCount` when a row is missing, but that splits the bookkeeping between two places. A test should load a set where one object has no row for its `data2 + 1` key and check that event 1300 fires exactly once, after the last object. With every row present, the behaviour should be unchanged.